The static class that holds the Populous Scripter's entry point and shared state is named `bumsecks`. The name is unclear, says nothing about what the class holds, and is awkward to see in code, comments and tests. This state includes the intellisense definitions, the intellisense popup, and the edit and debug flags. The class should have a plain, descriptive name. Every place that reads this state should refer to it by that name: the library browser, the variable viewer, the MDI parent, the intellisense helper and the test suite. Behaviour must stay exactly the same.

Today every consumer of the shared startup state goes through `bumsecks`. The test harness finds the non-public static `Main` by reflection on `typeof(bumsecks)` and runs it. The tests read `bumsecks.bEditAllowed`, `bumsecks.bDebugMode`, `bumsecks.Intellisense` and `bumsecks.IntellisenseForm`. Outside the tests, the library form checks `bEditAllowed` to colour tokens and show its edit buttons. It indexes `Intellisense` to find the selected definition. The var viewer scans `Intellisense` to name type 2 fields. The MDI parent hides its debug menu based on `bDebugMode`, and the intellisense helper positions and shows the popup. Nothing is wrong with the logic. The problem is only that the class name is meaningless.

I'm renaming the class to `Globals`. The doc comment already describes it as the program entry point plus shared state, and that name says so directly. I could split the class into an entry-point class and a state holder, or turn the fields into an injected service. Both would change how `Main` is found and how forms reach the data, and that goes well beyond a readability fix. A rename keeps every member name, including `Main`, `bEditAllowed`, `bDebugMode`, `Intellisense` and `IntellisenseForm`, so call sites change only in their qualifier.

The risky part is reflection. `UI.Main` looks up `Main` with `BindingFlags.Static | BindingFlags.NonPublic` on the type itself. It has to move to `typeof(Globals)`. A string-based lookup would break silently, but `typeof` will fail to compile if I miss it, which is good. Comments also name the class. In the library form, two comments explain the `bEditAllowed` gating and warn that the lookup goes through the static `Intellisense` collection rather than `pCollection`. Those comments should change too, so they don't point at a type that no longer exists. I should also search the whole project for any remaining `bumsecks` text, such as designer files, resources or other strings, to be sure nothing refers to it by name.

Every other reference needs the new qualifier. That means the var viewer's field-naming loop, all the `bEditAllowed` checks and `Intellisense[index]` lookups in the library form, the MDI parent constructor, the intellisense popup placement, and each test assertion and the `frmLib` construction in the tests. Because this is a compile-time rename, the compiler will flag any reference I miss. The only behavioural risk is the reflection call, and `typeof` already covers it.

The existing tests are the check. `StartUpChecksVitalFilesAndFlags` runs `Main` through reflection and asserts both flags. So it confirms that the entry point can still be found under the new type and that startup still sets the state. `CompletionDataComesFromScriptLibrary` pins down the contents and order of the definitions, their symbol types, the parameter count and the popup item count. The intellisense and library tests exercise the popup and `frmLib` through the renamed class. No new test is needed. These tests should pass unchanged apart from the qualifier.